Two null-related crashes in the integration GUI model need fixing. Reading the primary import mapping's GUID throws when every import mapping is a secondary pull. Building a secondary-pull search throws when a key value is null. Both should degrade gracefully instead. A missing primary import mapping should give an empty GUID, the same result as having no import mappings at all. A null key value should be sent as an empty lookup value. That way the wizard keeps working with these configurations instead of failing.

The GUID property already returns an empty string when _Mappings is null or has no Import mappings. Past that guard, it filters to Import mappings and calls FirstOrDefault for one whose Mapping.SecondaryPull is false, then reads MappingTypeGUID straight off the result. If all import mappings are secondary pulls, the result is null and the property throws. The existing comment even says so. The cleanest fix is to hold the FirstOrDefault result in a local and return "" when it is null. That matches the guard's existing behaviour, so callers see one consistent "no primary import" signal. I could fold this into the guard with an Any check, but that walks the collection twice and repeats the predicate.

In the secondary-pull search builder, each keyToValue entry adds a WizardLookupField using k.Value.ToString(). It also adds one for every AdditionalDataFields entry whose ParentSourceFieldPath equals the key. A null value throws on both paths. Convert.ToString(object) returns an empty string for null and otherwise matches ToString, so non-null values serialize exactly as before. Both call sites need the same change, and I'll update both comments to describe the new behaviour.

Tests should cover three cases: a mapping set where every Import mapping has SecondaryPull true, which should give ""; a mixed set, which should still return the first non-secondary GUID; and a keyToValue containing a null, whose LookupValue should be "" on both the key field and any matching additional fields. Callers that treat "" as "no mapping" probably need a look to confirm they handle this new path.